When the requested report range ends today or later, the end time gets clamped to the current time on screen, but the report is still built with the old end time. Also, when no report data exists, the "no report" message is set but processing carries on regardless. The report should match the shown range and stop cleanly when empty.

Today, when todate equals or exceeds tempdate, the code writes the current hour and minute, zero-padded, into txtToTime.Text. The local totime keeps whatever value it held before. Later logic that builds the query or the time window probably reads totime, so the displayed end time and the one actually used differ. The fix that matches the existing style is a chained assignment that sets both at once. That way the two clamping branches stay aligned and nothing needs re-reading from the textbox. I apply it in both places where the time is clamped, not just one.

In the two catch blocks under the fromdate == todate handling and the later branch, Label1 receives "برای اطلاعات درخواست شده گزارشی موجود نیست". Then execution falls through to the code after the loops, which probably touches data that was never loaded. Returning right after setting the message keeps it visible and avoids a second failure. A test should pin down two things: totime equals the clamped text when the range reaches today, and an empty result leaves only that message. Related output paths elsewhere, such as the Excel export that now shows its exception, get similar cleanup.